The test helper module has two members whose names say little at the call site. Done(f) does not say that it closes the main window and clears the saved recent-file settings. Image(...) sounds like a picture rather than a transmitter memory layout. Rename them so the tests read plainly.

Today FilesHelper exposes Done, which closes a frmMain and deletes the "FileCount" and "OpenLastFile" registry values. It also exposes Image, which builds a byte array for the transmitter layout with a given ID. Image takes the TX info from Loader.GetTXInfoWithID, creates a memory object through Loader.InvokeTX, and writes one model per name with the matching type. In the tests, "Done(f)" in a Finally block looks like a completion marker rather than a teardown. "Image" can be mistaken for something graphical, and it probably sits close to framework names too. I am renaming them to CloseMain and MemoryOf. The signatures and bodies stay the same, so behaviour does not change.

Since this is a pure rename, the work is updating every caller. FilesTests uses both helpers in several places: around Campac and Rom, in size assertions, and in Finally blocks. Other test files probably call them as well and still need a look. No new test is needed. The existing tests should compile and pass unchanged in what they assert.